Two lookup caches in this repository load once from the database and are then kept. If the load fails partway, because the query throws or a duplicate id turns up, the empty or half-filled dictionary stays cached for the life of the process. Lookups then quietly return nothing (an empty string for inactive sections, null for the Leistungsfilter id) until the service restarts. A failed load should not poison the cache. The current call should still return its empty or null result, and the next call should try the load again. The code comments should describe the new behaviour.

Both lookup methods follow the same pattern. If the static field (m_inactiveSectionsList or m_leistungsfilterList) is null, the method creates a new Dictionary and fills it from a data reader. Any DbException or other Exception is caught and traced through CTrace.TraceException. Because the dictionary is assigned before loading starts, the catch leaves whatever was read so far in the field. Later calls see a non-null field and never reload. A duplicate id makes Add throw and cuts the inactive-sections cache short at that row. The existing comments say plainly that the cache is never reloaded.

The smallest fix is to set the field back to null in each catch block, next to the trace call. Then the null check at the top fires again on the next call. I prefer this to filling a local dictionary and publishing it only on success. The inline approach keeps the structure the code already has, and the field is not synchronized anyway, so the local-then-assign pattern would not buy real thread safety. After a failure the field is null when control reaches the ContainsKey check, so that check needs a null guard in both methods. With the guard, the current call returns the default, an empty sApplicableSections or a null nLeistungsfilterId, the same as before. The cleanup after the try/catch probably closes the reader and connection, and it should still be checked that it does not touch the field. The comments in both methods need updating.

An edge case is a persistent failure such as a duplicate key. Every call then reruns the query and traces the exception again. That is acceptable and is arguably better than hiding the problem. Concurrency stays as loose as it is now. Tests should check three things: a failing first load returns empty or null, a second call with a working data source returns the real value, and a successful load is not queried again.